When a local description arrives with new ICE credentials, the old gather tracker is superseded. Anyone waiting on that old gather stays stuck instead of being released. Waiters tied to a superseded generation should be released promptly, so callers don't hang on a gather that will never finish.

In the setLocal path, under _lock, a new ufrag means a new generation. The code calls current?.Supersede(), builds a fresh GatherTracker and assigns it to _tracker. Nothing touches _waiters, though. Entries whose Gather is the old tracker stay in the list, and their release probably only happens when that tracker settles. A superseded tracker presumably never settles, so those waiters leak and block. Supersede alone evidently doesn't notify them, or they wouldn't hang.

Inside the same lock that supersedes current, I'll collect the Release actions of waiters whose Gather is reference-equal to current and remove them from _waiters. I'll invoke those actions only after the lock is released, so continuations can't re-enter under _lock or deadlock. Matching by ReferenceEquals keeps waiters of other generations untouched. When current is null, nothing should match unless a waiter holds a null Gather; I still need to check whether that can happen. The same-ufrag settled path must leave waiters alone. A test should start a wait on the first gather, then send setLocal with a new ufrag, and assert the wait completes rather than timing out. It should also check that a waiter on the new gather is unaffected.